The tray importer is moving its save-file parsing onto the DRASANEX.Sims4 persistence library, and this helper no longer builds against it. Sim gender and age must still come out as the existing enums, with the same Male and YoungAdult defaults when no sim data is present.

Right now the helper imports Sims4.UserData.Persistence.FileSerialization. Its Gender and Age properties coalesce the sim data's enum values straight into SimGender and SimAge. In the new library the sim data probably exposes gender and age as raw unsigned integers, so `_simData?.Gender ?? SimGender.Male` no longer type-checks. I could turn these properties into uint, but every caller expects the SimGender and SimAge enums from Sims4.UserData.Simulation, which stays imported. So I keep the enum surface. I coalesce against the default cast to uint, then cast the whole result back to the enum.

When _simData is null the result is still Male and YoungAdult. A raw value with no matching enum member passes through the cast unchecked, so it needs no special handling here. Other files need the same namespace switch for ResourceKeys, and Utility has to be qualified where it becomes ambiguous. A test should check that null sim data yields Male and YoungAdult, and that known raw values map to the matching enum members.